In the tank wave resolution inside Rules, a local variable holding the active player's count of enabled MECHANICAL_TRANSMISSION_GEAR cards is misspelled as numMachanicalTransmissionGear. It still works, but the typo makes the code harder to search and read, and it stands out next to the correctly spelled card type. The variable should be spelled correctly everywhere it is used. Behaviour must stay exactly the same: the same dice reduction and the same values passed to TankWaveResultEvent.

Today, when the wave is not over, the tank block counts the active player's enabled MECHANICAL_TRANSMISSION_GEAR cards into a local called numMachanicalTransmissionGear. Inside the per-tank loop that count is taken away from tankCard.dice, clamped with Mathf.Max(0, …), and passed to ThrowDice. It is also the first element of the int array given to TankWaveResultEvent, next to numCannonLighter and numMultiCannon. The name is a plain misspelling of "Mechanical". Greps for "Mechanical" miss it, and it clashes with the card type it counts.

The fix is a rename to numMechanicalTransmissionGear at the declaration and at both uses, the dice argument and the event payload. It is a local, so nothing outside this method can refer to it and the rename stays contained. I am not changing the event signature or the order of the array elements. Listeners probably read that array by position, so its layout has to stay as it is. Other files are getting similar small cleanups at the same time. In IntExtensions a hard-coded loop bound becomes values.Length, and in ActionExtensions some temporaries are folded into direct returns. None of that touches this method.

There are no new edge cases. The clamp to zero dice and the break when passiveArmy[0] or activeArmy[0] reaches 0 stay untouched. A test here only needs to confirm that behaviour is the same. With a fixed random generator and a player holding one or more transmission gears, the number of dice thrown should still be max(0, dice − gears). The event's second array should still begin with that gear count.